Two of the Job 11 profile and ranking tests build their screens by hand instead of reaching them the way a player does. The own-profile test opens the panel directly. The ranking test assembles Panel_PVPRanking from scratch and calls GetRanking itself. Because of this, neither test shows that the lobby buttons open these screens, or that the values the server sends reach the screen. Both tests should go through the real lobby and scene. They should check the records and ranks the player actually sees: games, wins, losses, the longest-drive row, and each ranking row's prize and medal icon.

The own-profile test calls OpenProfile("Me"), waits for RECORD/GetPersonalRecord, and checks the title and the hidden friend-request button. After inviting, it asserts that CommonDataCenter.selectUserNickname has been cleared. It never looks at any record value. The ranking test resets ScreenRig and builds a Panel_PVPRanking GameObject by hand. It adds tweens, labels, tabs and rows made by a Row helper, and fills them with Program.Fill. It then calls panel.GetRanking() directly and checks the names, the first row's prize and the myRanking row. None of that touches the lobby's buttons or the real scene layout. A broken wiring in the scene, or a row whose prize or medal comes out wrong, would still pass.

So I want both tests to enter through the UI. For the profile, I start from Job09ShopTests.NewPlayerInLobby() and tap OnBtn_MyInfo. After the personal record arrives, I find the panel with PanelManager.GetPanel("Info_Main"). For ranking, I log in through GameServerFixture.LoggedIn() and ScreenRig.LoginData(), then set user code 42, the nick and prize money 900. I load Scene_PVPMainGlobal, let a few frames run, queue the GetRanking answer, and tap OnClick_Ranking on PVP_MainGlobal. The panel then comes from PanelManager.GetPanel("Panel_PVPRanking"). This needs the class to take IClassFixture<GameServerFixture>, because the ranking test now relies on its logged-in state. The hand-built Row helper goes away.

The alternative the current code suggests is to keep hand-building panels and add more fields. That repeats the scene file in test code and will drift from it. Loading the real scene tests what ships.

For the profile assertions, I read myInfo_Record and expect games, wins and losses of "4", "1", "0". These are probably what the fixture's personal-record answer holds, and I need to confirm that against the fixture. I then tap OnBtn_Record and let frames run. The topmost UIWrapContent_MyRecordItem, ordered by descending localPosition.y, should be the PROFILE_INFO_RECORD_TYPE_01 row showing "231.5 m". I also check that CommonDataCenter.m_myStatistics.longest_drive_dist stays 231.5. The next profile request is sent without self, so that cached value must survive. The invite still must not send SOCIAL/RequestFriend.

I am dropping the selectUserNickname assertion. Going through OnBtn_MyInfo, that hand-off is probably not how the panel learns it is showing my own profile, so the assertion no longer describes this path. I should check that no other test depends on it before removing it.

For ranking, the server says I have 100 prize money at rank 3. My local value is 900, so the panel should rerank me to the top. The rows, read top-down, should be "Me 900 icon_rank_01", "Kim 500 icon_rank_02" and "Lee 300 icon_rank_03", which combines name, prize and sprite_Ranking.spriteName in one check. The myRanking row should show 900 with its numeric label hidden, because first place gets a medal instead of a number. One edge case is frame timing. Wrap content lays out its children over frames, so I rely on the Await and the RunFrames calls before reading positions.